In the Grenadier's Army-faction blast scaling, the counter of active relic/mastery 96 sources is named `rc`, which tells a reader nothing. It should get a descriptive name so the scale logic reads clearly, without any change to behaviour.

Right now the Grenadier's Army branch increments a local `rc` once if relicManager reports relic 96 active and once if masteryManager does. It then sets scaleAdjust to 1.58f when the count is 1 and 2f when it is 2. A count of 0 leaves scaleAdjust as it was. The logic is fine, but `rc` is opaque. The same cleanup is going on across other units, for example atk_multiplier becoming scaleMultiplier in LivingBomb, unitGet becoming targetUnit in Toad, and the Worker timers getting descriptive names. So I'll rename `rc` to `relicCount` to match that style.

I considered folding the two ifs into a single expression, but that would go beyond a rename. I'm keeping it a pure rename so the thresholds and values stay exactly the same. The variable is local, so nothing else needs to change. A test only needs to confirm that the scale is unchanged for zero, one and two active sources.